Cheques we write ourselves are drawn on our own bank, yet the cheque lists look up the bank name only among customers' banks. When both kinds of bank share a key, our cheque shows the wrong bank name. Our cheques should be listed under our own bank.

Right now GetInfo looks up the bank name with a single left join of cheque.bank against bank2, the customers' banks. For a cheque whose dahandeh is zero or less, the issuer is us and cheque.bank probably refers to bank1, our own banks. When a bank2 row happens to have the same pk, the report prints that customer bank's name. When there is no such row, the name comes out empty.

I can't just switch the join to bank1, because received cheques still need bank2. So I join both and make each join depend on the issuer: bank2 when cheque.dahandeh > 0, bank1 when cheque.dahandeh <= 0. Then I pick the name with coalesce. The two conditions can't both hold, so at most one join matches and no rows are duplicated. The same query shape in RefreshGrids elsewhere needs the same fix. The test should use bank1 and bank2 rows that share a pk, plus a cheque with dahandeh 0. It should check that each list shows our bank's name for that cheque.